Granting a reward with a completion callback saves the user twice: once as soon as the currency is paid and again after the callback runs. A reward without a callback is saved before anything else reacts to it. Each reward should save the user exactly once, after payment and any callback have both finished.

Today Pay clamps or extends energy by type, raises CurrencyCoinEnergyArg so the wallet views refresh, and then calls saveUser.Dispatch(false) itself. OnRewardHandle calls Pay and, only when callBack is non-null, invokes it and dispatches the save a second time. That gives two saves per reward with a callback. The first save also captures state before the callback has changed anything. Pay is the wrong place to own persistence. I will take the save out of Pay and have each handler dispatch it once at the end. OnRewardHandle will invoke the callback with a null-conditional call and then save unconditionally. OnBaseRewardHandle will save right after Pay. I will update the doc comment on Pay to say the handlers save the user.

I also need to check whether anything else in the file calls Pay directly. Such a caller would silently lose its save and probably needs its own dispatch. A test should count save dispatches: exactly one per RewardHandleArg, with or without a callback, and for a callback that changes state, the save should come after the callback. It should also count exactly one save per BaseRewardHandleArg.